The "Empty bouquet" entry in the "New bouquet" submenu does the wrong thing: instead of creating a new, empty bouquet, it wipes every entry (and the alternatives it holds) out of whichever bouquet is selected. Meanwhile, clicking the "New bouquet" parent itself opens the create dialog. Users expect "Empty bouquet" to create a fresh empty bouquet, and the parent item only to open its submenu.

Today MI_NewBouquet.Click is wired to MI_NewBouquet_Click, which opens FormCreate in its CreateBouquet mode. MI_EmptyBouquet.Click goes to MI_EmptyBouquet_Click, which collects the selected bouquet's file and its alternative files, calls RemoveEntries, clears the node's children and reloads. But MI_EmptyBouquet sits in the MI_NewBouquet drop-down next to the automatic kinds (provider, satellite, country, category, new channels). So it reads as "new empty bouquet", and a user picking it silently loses a bouquet's content. I move MI_NewBouquet_Click onto MI_EmptyBouquet and drop the parent's own Click handler, so the parent only opens its submenu. I also delete MI_EmptyBouquet_Click, since nothing should reach it. Any other caller of it, and whether RemoveEntries still has other users, still needs a look. A comment at the AddRange should say what the submenu holds.

The tests have to follow. The CreateBouquet helper should press MI_EmptyBouquet instead of invoking MI_NewBouquet_Click by reflection, so it exercises the real menu path. The old test that emptied "News" and then removed empty bouquets no longer has a way to make an empty bouquet. Instead it should create "Spare" and run MI_RemoveEmptyBouquets. Then it should check that userbouquet.bef001.tv is gone from bouquetindex, that the tree lists "Favourites (TV)" and "News", and that bouquetindex holds 3 rows.